When a combined property is edited through the property dialogs, the second value gets lost. One example is an analog priority array that carries its relinquish default along with it. Every editor form is handed both values glued into one string. The priority array editor only understands its own value. After OK, the second value comes back empty, and the first may not parse cleanly.

Only the action list editor, which really edits an action list together with its action text, should see both values. Every other editor should get just its own value. The second value must survive the edit unchanged.

Today `SetCombinedPropertyValues` joins both values into `sValue` with `sepString` and sets `bCombined`. `Edit` then passes `sValue` to whatever form the type maps to. Afterwards the getters split the edited string on `sepString`. That only works if the form hands the separator back. A priority array form is given "(NULL,…)" plus the separator plus "21.5" as its input, which it probably cannot parse. What it returns is its own value alone. `GetPropertyValue2` then finds no separator and falls back to `sValue2`, which is never assigned in the combined case. So the relinquish default comes back as an empty string.

The join belongs only where a form reads both halves, and that is `frmBACnetActionList`. I'll keep the two values apart in `sValue` and `sValue2` and drop `bCombined`. Inside `Edit` I decide per form whether to join: `dlg is frmBACnetActionList`. On the way back, I split only in that case. If the action list returns no separator, I keep `sValue2` as it was rather than clearing it. Splitting in the getters, as now, would tie the outcome to whatever text the form happens to return, and that is exactly what goes wrong.

There are a few edge cases. `SetPropertyValue` must now reset `sValue2` to "". Otherwise a plain property edited after a combined one would report a stale second value. On Cancel, or when `GetPropertyString` returns null, neither value is touched, and `Edit` returns false. I'll fold the null check into the OK test and update the doc comment to say "values" stay as they were. The getters become plain returns. The class summary loses its claim that combined values always travel joined. That note moves to `SetCombinedPropertyValues`, reworded to say only the action list gets them joined.

A test should open the analog priority array through `SetCombinedPropertyValues` with sixteen NULLs and "21.5". It should set one slot to a real value, press OK, and check two things. The first value should start with the edited entry, and `GetPropertyValue2` should still be "21.5". A check that the action list still splits its result correctly would also be worth having. Plain single-value editors such as date and object identifier should keep working as before.